The table classes' Clone and CreateView overrides declare their return types as bare ModelTable and ModelView. Those names are probably ambiguous or resolve to the wrong type once another namespace brings in the same names, and then the overrides no longer build. They need to keep overriding the ObroFen.Data base members across every generated table class.

Clone returns InitClone on a new VUZZUOBERTable. CreateView picks a view constructor by the runtime type of parentRow and returns a VUZZUOBERView or hands off to the base. Both declare their return types by short name, so the compiler resolves them through whatever Imports are in scope. If another imported namespace also defines ModelTable or ModelView, the short name either becomes ambiguous or binds to a type that does not match the base signature. Then "Overrides" fails. I'll fully qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. Removing or reordering imports would be more fragile across many files.

The parameter types, ModelRelation and ModelRowBase, stay unqualified. That is probably fine, though it still needs a look. The same edit has to go into every sibling table class in AKTE, ABFR, VNRE and PFAMView, not only this one. A test should confirm that everything compiles, and that Clone and CreateView still dispatch through the base-class references.